Clicking a locked bag slot and confirming should buy every locked slot up to the clicked one for gold. Today the client sends the wrong bag id and unlock sub-command, so the server cannot act on it. Fix this and keep the test suite organised around it.

The tool-box unlock request is built from ContainerProp.Bag and BoxCommand.UNLOCK, which today are 1 and 1. The server expects the bag as 17 and unlock as 2, so both enum values need correcting. A bag test should then pin down the exact request: for locked slot 42, the payload is [int 2, int 43, int 17], meaning the last slot counted from 1 and the bag id. It should also check that a range too costly for the role's gold shows the shortage tip and sends nothing. Reopening CharacterMainPanel after Job.Close leaves it with an emptied item array, so the bag tests need to close through the panel's own button instead.

While reorganising the job tests, I take CurrencyExchangeIsAskedAndItsSuccessReported out of ItemTaskJobTests. It asserts the CLIENT_CUSTOMMSG_EXCHANGE_CAPITAL send and the onExchangeSuccess callback, and it does not fit with item and task coverage. Before dropping it, I still need to confirm its coverage is kept somewhere suitable. The daily-task tests that follow it stay unchanged.